Colors serialized by the Connectors class break on machines whose locale uses a comma as the decimal separator. The channel values then contain commas that collide with the "," separating r, g, b and a. The output needs to be identical on every locale so it can be parsed back reliably.

FormatColorToString joins color.r, color.g, color.b and color.a with "," and calls ToString() on each float with no culture argument. That means it uses the current culture. Under a locale such as German, 0.5 becomes "0,5", so a color turns into something like "0,5,1,0,0,25". The channel boundaries can no longer be recovered. The existing comment already admits this clash. The fix is to format each float with CultureInfo.InvariantCulture, which always uses "." as the decimal separator, and to update the comment to match. Changing the channel delimiter to something else like ";" would also avoid the clash, but it would change the format for everyone. It would still leave the output locale-dependent.

Whatever parses these strings back into colors probably has the same problem. It should be checked to make sure it also parses with the invariant culture, or round-trips will still fail on comma locales. A test should set the current culture to a comma-decimal locale, format a color with fractional channels, and check that the string has exactly four comma-separated parts with "." decimals.